The gone-store tests in ChestStoresTests hardcode the per-record entry limit as the literal 4097, meaning one past the cap, and 4096 as the expected surviving count. ChestGoneStore already exposes its limits as public constants. If the limit is ever tuned, these tests quietly stop exercising the overflow path, or they fail for reasons unrelated to behaviour. The tests should derive their overflow sizes and expected counts from the store's published per-record limit, so they keep checking "one past the limit is refused and the cap is preserved" whatever the limit happens to be.

Two tests lean on the per-record cap of ChestGoneStore through bare numbers. GoneStoreRefusesPastItsLimitsWithATombstoneThenUncertaintyAndScopesItBack first adds Many(1, 4097) and expects the add to be refused and a partial mark left behind. It later tops a record up to 4096 entries and asserts that the Query count stays at 4096 after a refused two-entry add. GoneStoreEncodingRoundTripsKeepsLossMarksAndRefusesCorruptOrOlderTrust also uses Many(1, 4097) to produce a record that is partial because of overflow. The store already has ChestGoneStore.MaxEntriesPerRecord, and the same tests use ChestGoneStore.MaxRecords for the record cap. The entry cap is the one limit still spelled as a magic number.

The fix is to express "one past the limit" as MaxEntriesPerRecord + 1 and the surviving count as MaxEntriesPerRecord. That way each assertion says what it means. I prefer referencing the constant over adding a local const in the test class, because a local copy could still drift from the store.

Some literals stay as they are. The 4000 + 96 split builds exactly 4096 entries by hand, so it is still implicitly tied to the cap. Rewriting it (for example as MaxEntriesPerRecord - 96) would change more of the test than this task needs. For now I leave it and accept that it matches only while the cap is 4096. The MaxFileBytes = 13 + 12 arithmetic concerns file-size accounting, not entry counts, so it stays too. I should also confirm that MaxEntriesPerRecord really is 4096 and is accessible from the test project. Otherwise the expected Query count would no longer line up with the 4000 + 96 fill.

Nothing outside the test file needs to change. The tests should still pin down three things. Adding MaxEntriesPerRecord + 1 entries is refused, leaves Count at 0, and marks the key partial without setting Uncertain. A record filled exactly to the cap is accepted and not partial, and a further overflow keeps the stored entries at the cap while marking the record partial. Encoding and decoding preserve that overflow partial mark.